Right after Hubs.Initialize(), calling SFHubProxy.Invoke (for example "Connected") can fail or get lost because the hub connection is still starting in the background. Calls made during startup should wait and go out once the connection is up. If the hub is unreachable, Initialize must still return at once and the call must fail visibly.

Today Initialize builds a HubConnection, creates the SFHub proxy and calls Connection.Start() without awaiting it, so the app keeps running when the hub is down. The drawback is that any Invoke made before the start finishes reaches a connection that is not yet connected, and the send fails. Awaiting Start inside Initialize would make it block or force it to become async, and that would break the point of not awaiting. Every caller could await something before invoking, but that spreads the concern across the code.

I'd rather subclass HubConnection with a private HubConnectionIniciada that keeps the start Task and overrides Send to await it first. Proxy invokes go through Send, so they queue behind the start. If the start faults, I swallow that exception and let base.Send run on the closed connection, which reports the failure itself. Tests should pin two things. First, a "Connected" invoked right after Initialize reaches the hub. Second, with an unreachable UrlHub, Initialize returns and Invoke throws InvalidOperationException.